The in-game tutorial (J67) currently has only a shallow check inside the menu test class. It starts a new player, taps the first crop, and looks at a few values partway through step two. Nothing confirms that a new player can play the tutorial through to its end, that the menus open normally again once it is over, or that the later tutorials at higher space base levels are reached. The tutorial needs full coverage in a place of its own.

Right now `MenuTests` has `ANewPlayersFirstEntryRunsTheTutorialAndHoldsTheMenus`. It checks that `isTutorial` is set, that the first toast shows the harvest hint, and that tapping the mission button leaves no store open. It then taps the crop, waits 25 seconds, and checks `stepIndex` is 2, the crop count is 200, the finger is active, and the saved `tutorial` value is still 0. It stops at step two, so a break anywhere later in the sequence, or in the hand-off back to normal play, would pass unnoticed. Adding more steps to this class would swell a file that is meant for menus, so I'm moving J67 into a new `TutorialTests` class.

The new test walks every step. For each one it does whatever the finger points at, compares the toast with the localized `TUTORIAL_1_TALK` entry for that step, and taps the toast away. At the end it asserts the tutorial flag is saved, `isTutorial` is false, and gold, base level and farmer counts match the purchases made along the way. It also checks that the premium package popup appears and that the mission menu opens once it is closed. That covers the "holds the menus" check at the start as well, so the old test can go completely. A second test covers base levels three and four leading into the space and basement tutorials. The header comment of `MenuTests` should stop listing the tutorial and point to `TutorialTests` for J67.